Dragging nodes in the tree control can crash while the drag preview is drawn. This happens when a node has no Image and its ImageIndex does not point to a valid entry in the tree's ImageList. The drag should still show each node's text, with an icon only when one actually exists.

The drag preview loop writes each dragged node into the `gbm` graphics with `DrawImageUnscaled`. It uses the node's `Image` when that is set, and otherwise falls back to `m_tree.ImageList.Images[ImageIndex]` without any check. An index that is negative (probably the usual "no image" value) or past the end of the list makes the indexer throw. A null image passed to `DrawImageUnscaled` also fails. Either way, one node without an icon stops the whole preview.

I keep the same priority: node `Image` first, list icon second. I only read the list when the index falls inside `Images.Count`, and I skip the draw call when no image results. I keep the text at x 20 and leave `y` advancing by `rowlen` on every row, so alignment does not change. Whether `m_tree.ImageList` itself can be null still needs a look. Tests should drag nodes with an `Image`, with a valid index, with a negative index, and with an out-of-range index, and confirm that no exception occurs and the text still draws.